Several race behaviours are broken and untested. Pressing Escape during a race does nothing, although the pause button works. Losing a race still opens the result screen with the "过关额外奖励200金币20钻石!" reward box, pays out the coins and diamonds, and stores the losing time as the map's best time. A drift started soon after another one ends loses its trail effect. Losing should pay nothing and record no time, Escape should pause mid-race, and the race tests should guard all three.

In MainGameUICtrl the Escape check requires `!GameManager.isGaming`, so Escape only pauses outside a race, the opposite of what players expect. In MainGameResultUICtrl the 200 money / 20 diamond bonus and its message box run unconditionally. The btime branch always writes a time: the current one when the stored value is "00:00.000", otherwise the faster of the two. A loss therefore counts like a win. Gating both on `RaceManager.target` keeps the result screen in a single flow rather than a separate failure screen. The drift trail fix sits in code I still need to look at, probably where the effect is released when a drift ends.

In RaceTests I pin each behaviour where the scenario already exists. In the pause test, after resuming, I hold Escape through `Input.SetKey` for 0.1 s and release it. I then assert `Time.timeScale` is 0 and that PauseUICtrl/resume is shown, and resume again so the rest of the test runs as before. That level is probably not map id 1, which the check excludes, but I should confirm it.

In the failure test, after failed_hp appears I wait 5 s for the result panel. I assert the title reads "比赛失败", no MessageBox text is shown, diamonds stay 200 and map 2's btime is still "00:00.000". In the drift test, after the first drift I wait 0.4 s, well inside the 2 s window, and hold left again. I assert `car.isDrift` is true and `EffectManager.drift` is non-null. I also add a coinNum check to the component test.